The enemy manager is hard to read because of confusing local names. The spawn loop declares a local `enemies` that hides the class's `enemies` collection. The next scheduled entry is held in a variable called `intuition`. Its time is called `lastCreationTime` even though it is the time the next spawn is due. The random-pick helper returns an array named `chen`, and temporaries like `tmp` and `o` hide what they hold. Please clean these names up so the code says what it does and nobody mistakes a local count for the live enemy collection. Gameplay behaviour must stay exactly the same.

The spawn step in `EnemiesManager` walks `curPaths`. For each path it takes the list of queued entries, stored in reverse so the next enemy to spawn is the last element. It reads the `Triplet` at the end: the first field is the prefab transform, the second the scheduled time, and the third the interval. If `Time.time` is still at or below that time, the path is skipped. Otherwise the code clones the enemy onto the path's game object and removes the last element. If anything is left in the queue, it sets the following entry's time to `Time.time` plus the interval of the enemy just spawned. All of this is correct; the trouble is only in the names.

The worst case is the local `int enemies` in that loop and in the path setup code. It hides the `enemies` hashtable field that `Update` and the random-pick method both iterate. Anyone editing that block who reaches for `enemies.Values` gets an int and a confusing compile error. Worse, they may not realise the count and the collection are different things. I will rename the count to `queued` in the spawn loop, because it really counts entries still waiting on that path. In the setup loop I will call it `enemiesNum`, since it mirrors `curSW.eNumber`. The field name stays as it is, because other code reaches it through `EnemiesTracker` and renaming it would spread well beyond this file.

In the same loop, `intuition` becomes `nextSpawn`. `lastCreationTime` becomes `spawnTime`, since the value is the time the next spawn is due, not a record of the last one. The shared `object o` temporary disappears because each getter result is cast straight to `float` where it is used. In `Update`, the outer `curEnemy` declaration and the copy from `currEnemyObj` fold into a single foreach variable. In the random-pick method, `tmp` becomes `idx` and `chen` becomes `chosenEnemies`.

I considered going further, for example swapping `Triplet` and `ArrayListExt` for typed structures. That would change how paths are built and probably affect other callers, which is a behavioural refactor, not a rename. I am keeping this strictly to local identifiers, so the casts, the order of operations and the hashtable access stay identical.

The edge cases to preserve are these. A path with zero queued entries is skipped. The time check stays a non-strict `<=` comparison. The index math on `queued - 1` before and after the decrement must be unchanged, because an off-by-one there would re-spawn or skip an enemy. The `0 < queued` guard must still prevent indexing an empty list. In the random pick, the loop still stops at `amount` and still skips null and in-cave enemies, so unused slots in the returned array remain null. A related tidy-up in the fog-of-war button, where an unused `fw` result is dropped, fits the same pass.

Since nothing observable changes, a test should pin the current behaviour, not new behaviour. On a path with several queued enemies, exactly one spawns per frame once its time passes. The next one is then scheduled at spawn time plus the spawned enemy's interval. An empty path does nothing. The random pick returns at most `amount` non-cave enemies, padded with nulls. Running these before and after the renames confirms the cleanup is behaviour-neutral.